The test methods across the menu, game and component test classes all carry a numbered prefix such as J1_ through J16_ in front of an otherwise descriptive name. The numbering adds noise to test output and doesn't hold up: two menu tests share J2_, and any reordering or insertion would leave the numbers wrong. We want each test named only by the behaviour it checks, so that results read cleanly and names stay correct as the suite grows. Test bodies and what they assert should stay exactly the same.

Each xUnit [Fact] in these classes is named with a sequence tag and then a description, for example J11_MenuCharacterPausesAtEachPointAndTurnsAtBothEnds or J16_AdObjectsRequestTheirAdOnceAtStart in the component tests. The tags appear to follow a running order across the menu, game and component classes, from J1 to J16. That order is already broken, because the menu tests use J2_ twice. The descriptive part of each name already says what the test covers, so the prefix adds nothing that a reader or the test runner needs.

One option is to renumber so the sequence is unique again. That keeps the same maintenance cost and breaks again the next time a test is added. Removing the prefix entirely is simpler. Every description is already distinct, so the two former J2_ tests stay separate: StageOneLoadsTheGameStageTwoLockedAtLevelOne and StageTwoOpensAboveLevelOneAndStageOneKeepsItOpen. Because the prefixes are dropped wholesale, the same rename has to happen in all three test classes together, or the naming becomes mixed.

Only the method names change. The attributes, the calls such as EnterGame, Do, Engine.Load and GameObject.Find, and every assertion stay as they are. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I should still search for any runner filters, scripts or docs that refer to the J-numbers, because those would silently stop matching. No new tests are needed. The check is that the suite discovers the same seventeen facts under the new names and that they all pass as before.